In the alarm grid localization code, the methods that build paths under the application folder always return an empty string. The application path is never resolved. Localization resources therefore never load, and users see untranslated text. The path should resolve to the InTouch application folder.

In two places in this localization class, `strAppPath` starts as `string.Empty`, and the very next step checks `string.IsNullOrEmpty(strAppPath)`, returning `string.Empty` when it is. Nothing fills the variable in between, so both code paths always take the early return. Whatever comes after that guard is dead code, and every caller gets an empty path. The fix is to ask `SE.Utilities.SafeLoadModule.AIFolderPath.GetApplicationFolder` for the `AALLF_PFINTOUCH` folder through the `out` parameter right before the guard. I am calling the shared folder helper rather than hardcoding a path or reading a setting, because that helper is probably the existing way the suite finds its install folders.

I keep the empty check. If the lookup fails or gives back nothing, the method should still return an empty string and not build a bad path. The project needs a reference to the assembly that holds `SE.Utilities.SafeLoadModule`, and I still need to confirm that reference exists. A test should pin down two things: when the folder lookup yields a value, the method returns a non-empty path built from it, and when the lookup yields nothing, the method returns `string.Empty`.